When the employee list loads, an employee who has no code can be shown with salary details left over from the employee before them. The delete action also breaks or misbehaves when a loaded row has no employee code. Each row should show only its own salary data, and deletion should handle rows without a code.

In the loading loop, lstHSL is assigned only inside the `!string.IsNullOrEmpty(item.Ma)` branch. It is probably declared outside the loop. So when an employee has no Ma, lstHSL still holds the previous employee's salary list, and the salary columns for that row are probably filled from someone else's data. Setting lstHSL to null in each iteration, just before the check, fixes this without changing the lookup. The code that reads lstHSL afterwards still needs a look to confirm it handles null.

In the delete path, the sequence built from the DataTable calls ToString() on `row.Field<string>("COL38")`. A null code throws here. I will drop the ToString() call and skip null or empty codes, and update the comment to say that only employees with a code are included. The existing `seq.Count() == 0` check then also covers the case where every row lacks a code. Tests should cover two cases: a codeless employee loaded after one with salary data shows empty salary columns, and delete runs without throwing when some rows have no COL38.